The furniture edit overlay no longer builds against the current official UI kit helpers. Its calls to the shared button, rich label, section header, nine-slice and scroll list helpers still use parameter names and options that those helpers no longer accept. I want the overlay to compile again and look and behave the same as before: top action bar with finish, rotate and cancel-hold buttons, a status line, and a left furniture picker with a header and scrolling rows. This matters because the overlay blocks the whole client build and the decorating flow.

The overlay builds everything in BuildUi and RefreshPicker using OfficialSkinPresets and OfficialModalHelper. These call sites are out of step with the kit. Buttons pass `primary:`. The status label passes `align:`, `outline:` and `defaultColor:`. The nine-slice and section header children are made through EnsureKitChild with only a parent and a name. The header is configured with `deep:` and `bold:`. The scroll list is asked for `virtualized: true`, and its result is read through `.List`. Other callers such as MailPanel and the war QTE overlay are being moved to `alignMode`, the war QTE overlay also to `colorRgb`, and MailPanel already passes a scene path to EnsureKitChild, so the helper shapes are settled and this file has to follow them.

The fix is to update each call to the current signatures without changing layout constants or behaviour. The preset buttons take `primaryRed:`, with the same true/false values, so the finish button stays the highlighted one and rotate, cancel-hold and the picker rows stay plain. The rich label takes `alignMode: 0` and `colorRgb: 0xF5EED8`, so the left alignment and cream colour are kept. EnsureKitChild gets `OfficialSkinPresets.NineSliceScenePath` for the two nine-slice backgrounds and `OfficialSkinPresets.SectionHeaderScenePath` for the picker header, which matches how MailPanel and the dialogue bar now create kit children. The scroll list tuple is read as `listSlot.list`.

Some options have no counterpart in the current helpers, so I am dropping them instead of trying to recreate them. The `outline: true` flag goes from the status label. The `deep: false, bold: true` arguments go from the header's Configure call, leaving only the title "家具布置". The `virtualized: true` flag goes from the scroll list. I could add these options back to the helpers, but the other callers being migrated at the same time do not need them. Widening a shared API for one overlay would go against that, so adapting the call sites is the smaller and more consistent step.

Dropping those options can change how things look. Without an outline, the status text over the dark bar may be harder to read. The header's default boldness and deep/light styling may not match what `bold: true, deep: false` used to give. I need to check the current OfficialSectionHeader.Configure defaults and the rich label's outline handling. If there is a visible regression, I can handle it with a property on the returned node instead of a helper argument. Losing virtualization is probably fine, since the picker builds one row per furniture name in a loop, but a very long list will now build every row.

The rest of the overlay I leave as it is: the frame paths, StretchFlag, PatchMargins, ApplyBox boxes, AlphaByte and the grey ColorRgb for rows with zero count, RefreshHeldControls and RefreshPicker. Other callers of these helpers still need a check, because they may also use the old names. Part of that set is being migrated alongside this file.

For verification, the first bar is that the project compiles. After that, a scene test that opens the overlay should confirm five things. FinishEditBtn, RotateHeldBtn and CancelHeldBtn exist under TopActionBarBg with the expected size and position. StatusLabel shows the idle hint. PickerHeader sits inside PickerPanelBg. The list has one FurnBtn_ row per entry, with the grey colour applied when the count is zero. Pressing the finish button deactivates the overlay.